In the gaze-driven browser panning code, the local variables for the document's scroll height and width are named `sh` and `sw`. These names say nothing and make the panning logic harder to follow. They should get descriptive names, and behaviour must not change.

The panning routine returns early if the gaze point falls outside `_area`. Otherwise it sets `panX` and `panY` to zero, then reads `_browser.Document.Body.ScrollRectangle.Height` and `.Width` into `sh` and `sw`. Those values presumably feed the dead-zone and step computation further down. The two-letter names are easy to mix up with the cell size `_area.H`/`_area.W` that the comment refers to. They are also easy to confuse with each other. I'm renaming them to `scrollHeight` and `scrollWidth`. That matches the property they come from and makes the clamping intent readable.

I'm only renaming, not restructuring. The zero initialisation followed by immediate assignment is redundant, but I'm keeping it so the change stays purely cosmetic. Every later use of `sh` and `sw` in this method needs the new names. I still need to check the rest of the method, since a missed reference would fail to compile. A stale reference that happened to match another `sh` or `sw` in scope would silently change behaviour instead. Existing panning tests, if any, should pass unchanged.